When the node-path lookup folds a binary filter expression, it has no logic for combining what its two operands found. A path found inside either side of a filter expression therefore cannot be reported. The folder should return the left operand's path when there is one, otherwise the right's, matching how binary expressions behave.

Right now BinaryFilterExpressionFolder in Typex_NodePath has only its constructor and no Invoke override. A filter expression joined by an operator has nothing that takes the two folded children and yields a result. Probably the base returns nothing or fails, so a cursor inside a filter operand never resolves to a node. What I need is an Invoke that takes the context, both folded operands and the operator string. The operator doesn't matter for locating a node, so I'll ignore it.

To be consistent with the binary expression folder, and with the other folders that already fall back from one child to the next, the left result wins when it is Some. Otherwise I return the right result, which may itself be None. The negated comparison, unlike car's direct one, is fine. Tests should check three cases: only the left matches, only the right matches, and both match, where left must win. When neither matches the result must be None. Other Typex_NodePath folders still lacking Invoke overrides need a look too.